The border classes have been reworked: edge sizes are now exposed as margins, and drawing takes extra options. The cell-style code that draws borders and measures the content area still uses the old members. It should work with the reworked borders, and cells should look and lay out the same as before.

Two places in this style code depend on the border object. The cell-drawing path calls border.Draw(g, r, Rtl) and then shrinks the rectangle with border.InnerRect(r, Rtl). The content-rect path passes border.GetWidth() into our own InnerRect(r, ..., Rtl). The border classes now expose their edges as Margins through CloneMargins(). Draw also takes a swapColors flag, with optional swapSides and a color mode. So both call sites have to move to the new API.

For drawing, I pass false for swapColors and leave swapSides and mode at their defaults, which should keep plain drawing unchanged. For the inner rectangle, I route both paths through our own InnerRect with border.CloneMargins(). The draw path and the measure path then share one RTL-aware shrink instead of relying on a method on the border. A cloned copy means the border's own margins can't be changed by the caller. I still need to check that our InnerRect mirrors left and right under Rtl the way the border's version did. A test should pin the content rectangle for an uneven border, such as right 2 and bottom 1, in both LTR and RTL, and check that both paths give the same rectangle.